The POCT1 base connector code is cluttered with casts that restate types the values probably already have, such as casting a device context to DeviceContextDTO before use. They make the code noisy and hide real conversions. Remove these redundant casts without changing behaviour.

In this file, the upload-event wrapper passes `(DeviceContextDTO)deviceContext` to `DeviceManager.UpdateUploadEventDTT`. The device-events wrapper reads `((DeviceContextDTO)deviceContext).Device.ID` before calling `PersistDeviceEvents`. Dropping these casts only compiles if `deviceContext` is already statically typed as `DeviceContextDTO`, so I still need to check the parameter declarations. The same applies to `_connContext.DeviceContext` and `context.DeviceContext`, where other files use the same pattern for `SerialID` and `ModelName`. The status parsing has similar `(DateTimeOffset?)` casts on `_ConvertDateTimeStringToObject`. Those are probably redundant only if the method returns `DateTimeOffset?`, and the `(int)` on `CalVerRepetition.V` only if `V` is already an int.

When the static type already matches, a reference cast is a no-op. A null stays null, and the alert path's null checks on the context and `Device` behave the same. Where a cast turns out not to be redundant, I leave it in rather than change the declared types. A clean build plus the existing tests should confirm that both manager calls still get the same context and device ID.